Form1_Load is hard to follow because of how its locals are named and declared. The command-line array is called args2 next to a different array called args, so readers keep mixing up which one holds the raw arguments. The registry key handle is called keyWoW64 although it has nothing to do with 32/64-bit registry views. Several locals are declared as null at the top and assigned later. The aim is a purely readable cleanup: clear names, declarations placed where the values are assigned, and no change at all to what the form reads or writes.

Form1_Load currently declares args and args2 as null and fills them a few lines later. args becomes a fixed array of 20 empty strings. args2 holds System.Environment.GetCommandLineArgs(). Arguments 1 through 19 are copied from args2 into args at the same index. Later on, args2.Length == 13 decides whether the contract branch runs, which means the count includes the program path in slot 0. Further down, a RegistryKey called keyWoW64 is declared null, opened on the Settings key under Software\tallevio\ipkonfig31\CurrentVersion to read "userprofil", and closed. The same variable is then reused for either the Settings key or a profile subkey, from which sauser, sapass, sqlserversyncauth and sqlserversync are read before it is closed again.

The problem is naming, not behaviour. args and args2 differ only by a digit, and they hold different things: args is the padded, positional working copy, and args2 is the raw array from the runtime. The length check in particular has to refer to the raw array, and with the current names that is easy to misread. keyWoW64 suggests a registry view redirection that the code never performs. It just calls Registry.CurrentUser.CreateSubKey. The null-then-assign pattern also pushes the declarations away from their first use.

So I rename args2 to commandLineArgs and keyWoW64 to settingsKey. I declare args, commandLineArgs, settingsKey and localuserprofil where they first get a value. I keep args as it is, because the padding loop, the copy loop and the existing comments all refer to it by that name. I keep localuserprofil too, since it also feeds label1.Text and the profile branch, and renaming it gains little. I also considered splitting the key usage into two variables, one for reading the profile name and one for the profile's settings. But the single handle is closed before being reassigned, and reusing it preserves the existing flow. A new name is enough to make its purpose clear.

I need to watch the edge cases that the renames touch. The copy loop bound i <= commandLineArgs.Length - 1 && i <= 19 must stay exactly as it is, so that slots past 19 are still ignored and missing arguments still read as "". The contract branch must still compare the raw array's length to 13, not the 20-slot args array. If I swapped the two names there, the branch would never run. For settingsKey, the first Close must still come before the reassignment, and the second Close must stay after the four GetValue reads. The (string) casts and the "" defaults stay unchanged.

Every reference has to be updated, or the build fails: the copy loop, the length check, the first CreateSubKey/GetValue/Close, both branch assignments, the four GetValue calls and the final Close. These are locals inside Form1_Load, so nothing outside the method should be affected. Still, I will check the rest of the file for a field or another method that happens to use the same names.

A test should pin down that behaviour stays identical. Launching with exactly twelve arguments (a raw length of 13) must still set contractId from the key in argument 11. Any other count must leave contractId at 0. Extra arguments beyond 19 must be dropped. With "userprofil" missing, the Default Settings key must be used, and a named profile must read its values from its own subkey.